Pages record whether they are shown or hidden in a different way from one another. Some use raw 1 and 0, and others use their own enums such as ShowStateEnum, ShowState or SHOWSTATE. Code that checks a page's state can't rely on one meaning. Every page should report shown and hidden the same way.

In this class, ShowPage and StartFadeIn set m_ShowState to ShowStateEnum.E_Show, and ClosePage and StartFadeOut set it to ShowStateEnum.E_Close. Other page subclasses assign literal 1/0, cast a local SHOWSTATE enum to int, or use ShowState.SHOW/HIDE. So m_ShowState on PageBaseClass carries several private vocabularies. The values probably all map to 1 for shown and 0 for hidden, but I still need to check each enum's underlying values. If the constants I add don't keep the same numbers, any stored or compared state would shift.

I'd rather put shared SHOW_STATE_SHOW and SHOW_STATE_HIDE constants on the base class than choose one of the existing enums. Every subclass already inherits m_ShowState from there, so one definition covers all of them without extra imports. The four assignments here, and the matching ones in every other page, move to those constants. After that, the per-class enums like ShowStateEnum may be dead and need a look for removal. Anything that reads m_ShowState and compares it to 1, 0 or an enum member needs the same update. A test should open, close and fade pages and check that the state equals the shared constants.